The horizontal and vertical alignment setters on the printable element each carry their own copy of the same placement arithmetic: snap to the leading margin, centre between the margins, or snap to the trailing margin. The two copies can drift apart when one is fixed and the other is not. I want both axes to share one calculation, with exactly the positions they produce today and the same no-op behaviour for "None" or when no page is available.

Today each setter first stores the new value. It then returns early if the value is None or GetPage fails. Otherwise it branches three ways. Left or Top uses the leading margin. Center or Middle uses the leading margin plus half of what remains after both margins and the element size, by integer division. Anything else is placed at the page extent minus the trailing margin minus the size. The two setters differ only in which margins, which page dimension and which element dimension they use, and whether they write X or Y. I'll pull the arithmetic into one private static helper that takes an alignment number, the before and after margins, the page extent and the element size. Each setter casts its enum to int and keeps the None check and the GetPage call, folded into one condition.

The cast only preserves behaviour if both enums give 1 to Left/Top, 2 to Center/Middle and 3 to Right/Bottom. I still need to check the enum declarations. The alternative, one overload per enum, would avoid that reliance but keep most of the duplication. The helper sends every value other than 1 or 2 to the trailing edge, just like the old else branch. Integer rounding and negative offsets for oversized elements should stay as they are.

Tests should cover each of the three alignments on both axes against the expected X and Y. They should also check that None, or a missing page, leaves the position untouched while the property still stores the new value.